The pneumatic output check code no longer compiles against the shared core library. Several enum members it uses have been renamed there. The vocabulary item types for the working medium and the check site now have new names. The HART unit members for relative humidity, pressure in mmHg and temperature in Celsius have changed too. This file, and the other pneumatic output check forms, need to build again and keep behaving as they do now: the same vocabularies in the selectors and the same units on the ambient condition readouts.

In its setup code this form binds two vocabulary selectors. vbMedium2 uses Database.VocabularyItemTypes.OutputManometerWorkingMedium and vbCheckSite2 uses Database.VocabularyItemTypes.CheckSite. The completion handler of the ambient conditions background worker passes HartUnits.HartUnitRelativeHumidity, HartUnitPressureInMmHg and HartUnitTemperatureInCelsius to ViewMeasureResult. These names no longer resolve against the core library. The fix is to map each one to its new counterpart: Medium and Site for the vocabularies, and percent, millimeters_of_mercury_per_0_degress_C and Celsius for the units. I keep the unusual spelling of the mmHg member exactly as the library declares it. This is a rename follow-up, not a redesign. Adding aliases in the core would only hide the drift, and the sibling files are moving to the same new names, such as Site in place of CheckSite and WorkSite.

One risk is semantic. Before, the working medium used a vocabulary specific to output manometers, and now it uses the generic Medium type. I still need to confirm in the database layer that Medium holds the same entries, or that the old type was folded into it. Otherwise the selector would show a different list. The same applies to Site, which now replaces both CheckSite and WorkSite elsewhere in the module.

The library update probably also expects a System.Linq import, which one of the sibling files gains as well, so I add it here. Other parts of the module need updates too: the column types for the grid factory, AccountType.Administrator, and VocabularyItemTypes.Model. A test should load the form and check that both selectors list the expected vocabulary entries. It should also feed a completed AmbientConditions result and confirm each readout shows the correct unit and value.